Message and client IDs are drawn by inline expressions repeated across several server files, each calling Random.NextLong(0, long.MaxValue) + 1 separately. I want one shared way to produce new random IDs, so that every place gets IDs the same way and future changes happen in one spot.

Today this file draws a message id and a client id with Random.NextLong(0, long.MaxValue) + 1. It then loops until the SQL lookup finds no existing row, and inserts the new row, all inside lock (this). Two other files repeat the same expression for client IDs. Nothing in the expression is wrong on its own terms. The problem is that it is copied: any change to how IDs are made, such as their range or source, would have to be repeated by hand, and the copies could drift apart.

I'll call IO.BreakPointClient.NewRandomID() at all four sites. That helper probably has to be written or checked in BreakPointClient, and it should keep the ids positive and nonzero like the current +1 does. The retry loops, the locking and the inserts stay as they are. A test should check that NewRandomID never returns zero or a negative value, and that a collision still makes the loop retry.